Several test suites repeat the same "returning player" setup by setting the three tutorial-finished PlayerPrefs keys (shed, garden, lobby) by hand, each in its own helper. The tests also reach into game objects by calling internal methods directly. For example, the memento test calls the drawer's UpdatePuzzle instead of opening a memento from the album the way a player does. Those tests can pass even when the real UI path is broken. I want the tests to share one way to skip the tutorials. I also want them to go through the actual buttons and popups. For mementos, they should check that a memento opens from the item log, and that backing out of it returns to the album.

Right now the memento test finds the MementoPuzzleDrawer and opens its parent popup directly. It then calls drawer.UpdatePuzzle(0) and UpdatePuzzle(1) and checks the spawned memento, the piece visibility and the colour. None of that proves a player can reach a memento. The Returning helper here, like the ones in the rooms, systems and mini-games tests, also hand-writes the three Tutorial_Finished_* keys. If a tutorial key is ever added or renamed, each copy has to be found separately.

I'll give TestScene one shared tutorial-skipping helper and call it from every suite. The local Returning helpers stay where they carry extra state, such as LastRoom and the room and cat prefs. The pure copies in the systems and mini-games tests go away. In the memento test I'll open MainScene.ItemLog and press the "Memento_0" and "Memento_1" buttons with the existing Press helper. This depends on the album's buttons having those names and wiring through to the drawer, so that needs checking. I could keep UpdatePuzzle and only assert that the buttons exist, but that would still skip the real wiring. Other suites get similar treatment: bubbles are tapped through OnTapTurnOnOff, room puzzles take clicks on "Code_n" children, and the share popup opens from the BFD item's Share button.

The test should also pin down navigation. After CloseAll and a short run, I open the memento popup and call PopUpManager.Back. After letting the animation run, the drawer's popup should be inactive and ItemLog active again. The existing assertions stay the same: the spawned memento name, the parent node, pieces 2 and 5 hidden for cat 0, and the cat's mementoColor. The test should finish with FrameLoop.Errors empty.